The consultas WCF service client breaks when an operation declared to return the base response type oResBasico actually returns a derived response, such as a carátula or a policy listing. The data contract serializer rejects the unexpected subtype. Calls that return these derived responses should serialize and deserialize correctly, with their concrete type preserved.

Right now oResBasico in the WCF_Consultas namespace is a plain [DataContract] implementing IExtensibleDataObject. Operations such as ReactivarPoliza are typed to return oResBasico. When the service hands back a subclass in that position, DataContractSerializer only accepts it if the subtype is declared ahead of time. Otherwise it probably fails with an "unexpected type" error, or the concrete type is lost. The subtypes I need are oResCaratula, oResListadoBasico, oResListadoConsultaPolizas, and the three oResListadoGenerico… listing types. Their generated names are unclear, but they must match exactly.

I'm putting [KnownType] on the base contract and not [ServiceKnownType] on each operation. That keeps the declaration in one place, so every operation returning oResBasico benefits, and it matches how the other service namespaces (Reportes, CatalogoDatos, Cotizacion, Login and the rest) get the same treatment. A test should round-trip each listed subtype through DataContractSerializer as oResBasico and check that the concrete type and its members survive.